The band enum carries alias members that share values with real bands, so some band values may print under the alias instead of their own name, which disturbs code that reads those names. The aliases should go, with every filter and switch behaving exactly as before.

In the cal-data filter, the option 503 branch keeps a point when its Frequency is at most 3.08e9 and its FrequencyBand is below MixFreqBandRouteSelectEnum.UWBand0. UWBand0 is only an alias defined as UWBand1, so this band check already matches the one in the 507 branch. Other files now use the canonical band names (UWBand7, RFBand0, ExMxBandX1 and so on), and the aliases are leaving the enum. The reason is that a C# enum with duplicate values prints under whichever name the runtime picks, and Synthesizer.MapBandEnumToBandNumber reads those names. Once UWBand0 is gone this line will not compile, so I compare against UWBand1. It is the same value, so there is no behaviour change.

I could keep UWBand0 and remove only the other aliases. That would leave the same printing problem for UWBand1. The sentinels that name no real band, such as the reset and preselector values, become private out-of-range constants in their own files rather than enum members. Other references to the removed names probably still need a search across the project.

A test should pin down that, for each option, the same cal points survive as before. It should also check that UWBand1 prints as "UWBand1".